The shared declarations are missing names that the folder-management, document-opening and part/drawing tree-window code refers to: an "open existing document" operation, the window and tree document types, the part/document class, and the checkout and upgrade-checkout right bits on views. Without them those screens do not build, so the shared values need to be defined once, consistently.

PDMGlobal already defines OpType, and its comment fixes the meanings: 0 new, 1 modify, 2 save as, 3 read-only. Opening an existing document through UilDocCommFunc.OpenDoc is a modify, so DOC_EXIST should equal OpType.Modify rather than a literal 1. That way it cannot drift from the enum. I also need the FrmPSM window type and CustomProductTreeView.DocType codes: 0 part, 1 drawing, 2 document and 3 document list. I add 4 as WFDoc. PDMPart.PartClass needs 0 part and 1 document, and the view version rights need 4 for checkout and 1024 for upgrade checkout.

I keep these as enums in the shared module so callers compare against names instead of bare numbers. The document-list value has to stay 3, because DocType gets its own DocGrid constant of 3 for the tree, and both must agree. Likewise, the right bits must match the new FileRight enum: 4 for checkout and 1024 for edit or new version. A test should check that DOC_EXIST is 1 and that vbDocType.DocGrid equals DocType.DocGrid. It should also check that FenmeNoVerCHECKOUT and FenmeNoVerCREATE match File_CheckOut and File_EditDocument.